The create-account wizard declares its email, password, retype-password and demographic fields (first name, last name, company, zip code, telephone) with the property type `UserPropertyType.string_`. The licensing wizard and the shared validation view model use other names for the same idea. Because the shared validation decides how to treat a field by checking its type against the plain string member, these spellings need to be one. All text fields in this wizard should use the single string type that the rest of the UI uses. Then they are validated and defaulted the same way everywhere.

Right now every `UserProperty` this view model builds sets its `Type` to `UserPropertyType.string_`. That covers `EmailAddress`, `Password`, `RetypePassword`, `FirstName`, `LastName`, `CompanyName`, `ZipCode` and `Telephone`. Elsewhere in the UI the same notion appears under other spellings. One licensing view model uses `Text255` for its password. Another uses `Mandatory` for email, password and retype. The shared validation view model compares against `STRING` and `ENUM`. It is unclear why the enum ended up with so many spellings. The result is that "a text field" has no single identity.

That matters because the shared validation loop branches on the type. It treats a field whose type is the string member and whose value is null as invalid, and it can replace that value with an empty string. It also runs enum fields through their own path. If this wizard's fields carry a member that is not the one that loop checks, they probably skip the null-string handling. A blank first name or email would then be treated differently here than in the licensing wizard. I want one `String` member and one `Enum` member, and every caller using them.

Keeping `string_` as an alias beside `String` would leave two names for one meaning and invite the drift to return. So I'm converging all call sites on `UserPropertyType.String`, this file included. In this file only the `Type` assignment changes on each field. `PropertyName`, `Value`, `HintText` and `IsValidationNeeded` stay as they are. So do the demographic lookups such as `GetValueIfExist("Company")` and `GetValueIfExist("PhoneNr")`. The demographic fields do not set `IsValidationNeeded` in the lines I'm touching. They should still be typed as strings so that any later validation or defaulting treats them like the others.

The same consolidation has to happen in the licensing wizard view models, where `Text255` and `Mandatory` become `String`. It also has to happen in the shared validation view model, which needs a using for `SpExec.Property.UI.UserProperty` and compares against `String` and `Enum`. The validation keys are being renamed alongside: `MINIMUM_DATA_LENGTH` and `Strict` become `MinimumLength`, `Password` becomes `CreateAccountPasswordFormat`, and `RetypePassword` becomes `CreateAccountMatchPassword`. The lookup that finds the match constraint by key must use the new name. If it doesn't, that lookup silently finds nothing and the retype check stops following the password. This file's own constraint lists still need a look for old key names. Any other users of the removed members also need a look, since the build will flag them.

A test should pin down that a registration form built this way rejects what the services would not accept. A null email or password should be reported invalid through the shared validation. A mismatched retype should also be reported. Together these show the string-typed fields really go through the string path.